On a host, the server's copy of a remote player misbehaves. Its sprite does not reliably turn to the facing the server pushes. After an attack command it stays in the attacked state for good. Its attack and grenade cooldowns never refill, so those commands work once and then never again. A thrown grenade never becomes an effect, and neither the grenade nor the effect is ever removed. The host's copy of a remote soldier should show the synced facing and recover from attacks and grenades on the same schedule as a local soldier, so remote players can keep using both commands.

Each Update first compares the synced Face_Left flag with the sprite's current facing, which Get_Flip reads from the scale sign. When they differ, it calls Flip(). Everything after that sits inside an isLocalPlayer block: regeneration, movement, stamina, the fall animation, and also the grenade timer, the Attacked timer and the two cooldown counters. The CmdAttack and CmdGrenade commands run on the server's copy of the soldier. For a remote client that copy is not the local player, so the command sets Attacked or gren on an object whose timers never advance. Attacked stays true, Cooldown_1 and Cooldown_2 stay empty, and the grenade never turns into an effect.

The timers belong to the commands, not to local control. So I'll move the gren block, the Attacked block and the cooldown increments out of the isLocalPlayer block and run them on every instance, after it. The logic itself stays as it is. The grenade still becomes the effect at 2.1 seconds and is cleaned up at 3.1. Attacked still clears at 0.5 seconds. The cooldown ceilings stay at 25 and 200, because the commands require the counters to be exactly full. I have to take these blocks out of the local block, not copy them, or a local player on the host would run them twice per tick and double its cooldown and timer speed.

I could guard the timers with isServer || isLocalPlayer. But the counters are capped and the flags only rise where a command ran, so on other instances gren and Attacked stay false and the cooldowns just sit at their ceilings. Running them everywhere is simpler, I can't see it doing harm, and it avoids tying the behaviour to network roles in a second place. I'll note in a comment why these timers live outside the local block, so nobody moves them back.

Facing has a matching problem. Flip() probably does more than turn the sprite, perhaps writing Face_Left or assuming local control, so calling it from the reconciliation on a non-local copy is the wrong tool. I still need to check what it does. The reconciliation only needs to turn the sprite, so I'll negate localScale.x directly when the flag and the scale sign disagree. I'll leave Flip() alone for whatever local input path uses it. The class summary also needs updating: it says only the local instance runs the per-tick logic, which will no longer be true.

There are a couple of edge cases. The gren block dereferences my_grenade when it makes the effect. That is fine on the server copy, where the command created it, and on other copies gren is never set. The timers use Time.deltaTime while the cooldowns count ticks, so how many steps are needed depends on frame timing. The test should allow generous step counts.

The arena test should drive the host's copy of the remote player directly. Set Face_Left to false, step twice, and expect a negative x scale. Call CmdAttack, step 30, and expect Attacked to be false. A second CmdAttack should then succeed, which shows the cooldown refilled; stamina landing at 60 confirms the attack went through. Finally call CmdGrenade, step 160, and check that neither Player_2_Grenade nor Player_2_Effect can be found, which proves the grenade detonated and was cleaned up.